The comments in the SettingsView partial files still point to the files by old numbered names, such as SettingsView.3.cs, .5.axaml.cs, .9.cs and ".7–.9". Those files now have descriptive names. A reader who follows a reference cannot find the file it means. Every such cross-reference should name the file as it is called today, so the notes stay useful for navigation.

This kept-out-of-the-build file explains where its dead code came from. It names SettingsView.5.axaml.cs as the home of CaughtUp. It names SettingsView.3.cs for the game-picker generation. It names SettingsView.9.cs as the place where the working PlacesPicker and TestBackground closures live. After the split into descriptively named partials, none of those numbered names exist any more. I'm updating each reference to the current file: SettingsView.Offered.cs, SettingsView.Segments.cs and SettingsView.OverlayClosures.cs. The rest of each comment stays word for word, because the explanation of why the code is unused is still correct.

I'm editing the comments rather than deleting them, because they tell a reader where the live versions are. The same stale names also appear in other partials. One is the TestBackgroundLoad note that now needs SettingsView.OverlayParts.cs. Another is the stage summary that listed ".7–.9". Those change in the same sweep. There is nothing to test at runtime. A search across the project for the old "SettingsView.<digit>" pattern should return nothing afterward.